The connecteur's files name the communication channel in ways the technology enum cannot hold: "REST", "WCF", "SOAP", "Rest", "WebRequest" and more. Only Http and Tcp exist. The enum needs to accept those names, covering no channel chosen, JSON over HTTP, and SOAP, so the files load and the right channel is picked.

Today CommunicationTechnology has only Http and Tcp, each marked EnumMember. Any file that says REST, WCF or one of their many spellings cannot become a value, so WCFConnecteur has nothing to choose between. I add three real members: Auto (no channel chosen, so it posts JSON through HttpPostJson), REST (JSON to the contract's WebInvoke routes through WebRequestHelper) and WCF (SOAP through SignatureContractClient). I append them after Tcp so Http and Tcp keep their numbers and anything already stored or sent stays the same.

I could add a separate member for each spelling, but then every switch would have to list them all. Instead I make them aliases of the same value, such as Rest = REST or SOAP = WCF. Parsing accepts every name and all code compares one value. The aliases carry no EnumMember, because duplicate contract names would clash and only the three canonical names should go over the wire. One catch is that ToString on a value that has aliases may return any of its names, so code that writes the value out should probably not rely on ToString. Tests should check that each alias parses to REST or WCF, that serializing gives "REST" and "WCF", and that Http and Tcp keep their values. WCFConnecteur's branching on these values still needs a look.